Several party-control behaviours are incomplete. Switching to a character that has a duration cost never spends any duration, so the cost can be ignored. A character does not know whether it is riding a vehicle or is the active summoned support. Kills made by a summoned support are not reported to the game rules, and the base controller reports no kills to them at all. Auto play can stay dead when the AI object is inactive. Swapping, riding, summoning and auto play should keep characters and the game rules correctly informed.

Today `Change` checks, deactivates the previous player and activates the next one, but it never touches `duration`. `IsDurationCostPossible` compares `duration` against `duration_cost`, yet nothing ever lowers `duration`, so the gate never bites. I want the deduction right where the next player becomes active, and only when `ignore_possible` is false. That way forced swaps, such as the return to the rider in `RideStop`, which passes `true`, cost nothing. `Ride` passes its own `ignore_possible` through, so a normal mount spends the vehicle's duration. Because `duration` is now an `int` and `duration_cost` a `uint`, I cast the cost to `int` before subtracting. The possibility check probably runs earlier in `Change` on the same flag, so `duration` should not go negative through this path, but that is worth confirming.

Character now carries `ride_vehicle` and `summoned`, and only this controller knows when they change. In `Ride` I capture the rider's sequence before `Change` swaps to the vehicle, then set the rider's `ride_vehicle` to the vehicle's character. I skip this when the lookup returns nothing, and when it returns the vehicle itself, so a character never points at itself. In `RideStop` I clear the rider's `ride_vehicle` before calling `Change`, so the flag is reset even if the swap back fails. `rider` falls back to 0 there, which only clears a field that was probably null anyway. For summons, `Summon` clears `summoned` on the previous support and sets it on the new one, and `SummonStop` clears it alongside the cool-time bookkeeping.

Kills are the other gap. `SetDelegateSummon` hooks only `On_Die` for supports, and the base `On_Kill` is empty. A kill by a summon therefore reaches nobody, and any subclass that does not override `On_Kill` never tells `GameRuleMng` anything. I give `On_Kill` a base body. A non-player defender goes to `MonsterKill`. A player defender with a `player` goes to `PlayerKill`, credited to `attacker.info.player_id`. I also subscribe and unsubscribe `On_Kill` for supports, symmetrically with `On_Die`, so a replaced summon stops reporting. I guard on `SingletonBase<GameRuleMng>.Get` being null so scenes without a rule manager are unaffected; `Get` probably does not create the instance the way `Inst` might. Subclasses that already override `On_Kill` still need a look, because they may now double-report or need to call the base.

`ApplyAuto` only toggles `enabled` on `ai_controller` and its `AISkill` components. If the AI component sits on a child object that is inactive, enabling the component does nothing. I activate that object, but only when the player's own object is active, so benched characters do not start thinking.

I am moving the summon-expiry check from `Update` to `LateUpdate`. That way the support's own per-frame logic has run before it is dismissed, and it is not removed mid-frame relative to the characters. Any subclass overriding `Update` via `override` will no longer compile and needs to move to `LateUpdate` or call through correctly, so I have to check the derived controllers.

Tests should pin down several things. A swap with `ignore_possible` false lowers `duration` by exactly `duration_cost`, and a forced swap leaves it unchanged. `ride_vehicle` is set on mount and null after dismount. Only the current support has `summoned` true. A support's kill of a monster produces one `MonsterKill` call, and a replaced support's kills produce none. A player kill passes the attacker's `player_id`.